The reader has three problems. It treats every text file as UTF-8, so Shift_JIS files from Aozora Bunko come out garbled. Per-book settings are written next to the text file instead of under the application's own folder. Making the window very narrow and then wide again, or maximizing and restoring it, can lose the current reading position or break the layout. Shift_JIS books should read exactly like UTF-8 ones, including ruby. Settings should live under the startup folder, and resizing round trips should return to the same page.

The shared generic reader tests need to cover these fixes for both reader variants. I plan to add a test that writes a short Shift_JIS line with ruby, opens it, and checks two things. The body labels, with full-width spaces removed, should join to the plain text. The ruby labels should join to the reading. This pins down that the encoding fallback produces the same result as UTF-8, not just that the file opens without an error. The production change probably detects the encoding by decoding the bytes as UTF-8 and falling back to Shift_JIS when a replacement character appears. That is why the test uses kanji plus ruby, which would not survive a wrong decode.

For resizing, I extend the existing paging test. After switching to a 36-point font I record the page, shrink ClientSize to 100 wide, and invoke OnResizeEnd. Then I restore it to 500 wide, invoke OnResizeEnd again, and assert the page is unchanged. A width that narrow can make the per-page line count drop to zero, which the code guards with Math.Max(1, …). The source character position should carry the view back. Maximize and restore go through Reader_Resize, which the tests reach only indirectly here.

Because settings now go under Application.StartupPath in an AozoraDocumentReader2005 subfolder, the test cleanup must also delete files there. It looks in the temp folder path with its leading slash trimmed, matching how the production code strips leading separators from rootless directories. It checks Directory.Exists first, since that folder may not exist yet, and concatenates those files with the ones in the temp folder. Otherwise leftover settings would leak between tests and hide the settings-location test added elsewhere.